Our AdColony network adapter mishandles plain (non-rewarded) video placements. Availability is always checked against rewarded V4VC video, so a plain video placement can be reported as unavailable or available wrongly. When a plain video finishes without actually being shown, nothing is reported, so callers never learn the ad failed. Plain video should be checked against plain video availability, and a failed plain video should report "ad not shown".

Right now `HasAvailableAd` resolves the zone with `GetZoneID` and always returns `AdColony.IsV4VCAvailable(zoneID)`. That is wrong for placements whose `AdType` is `AdTypeVideo`, because a zone can have plain video ready while V4VC is not, or the reverse. I branch on `_config.Placement.AdType` and call `AdColony.IsVideoAvailable(zoneID)` for plain video, keeping V4VC for everything else. An unmapped placement still passes a null zone, as before. I still need to check what the SDK does with a null zone on the plain video call.

In `VideoFinished`, the `_adShown` branch raises completion and close, but a false `_adShown` raises nothing. That leaves a plain video request hanging. Rewarded video gets its outcome from its own result callback, so I won't report it twice. I add an else branch that calls `HandleAdNotShown` only when `m_activeAd` and its `ActivePlacement` are non-null and `RewardID` is null. Using `RewardID == null` to mean "plain video" is probably right, but I should confirm it is always set for rewarded flows. Tests should cover four cases. A plain video placement queries plain availability. A rewarded placement still queries V4VC. A plain video that is not shown fires not-shown exactly once. A rewarded one that is not shown fires nothing from this path.